The ticket view model in the weighbridge module writes its XML doc comments in two styles. Most members use the usual multi-line summary block, but a handful put the whole summary on one line: AllowModify, CustomerEditEnabled, BookingStartDate, PONumberReadOnly, LinkedCustomerMismatched, UpdateWasteType, SetDefaultContainerType and UpdateSubLocation. Please bring these into line with the multi-line convention so the file reads the same throughout and doesn't mix styles. The wording of every comment, and all behaviour, should stay exactly as it is. This is a formatting cleanup only, so nothing visible to users should change.

Today a few members of the ticket view model carry their whole XML summary on one line, with the opening tag, the text and the closing tag together. Examples are the note on AllowModify that a completed or void ticket is read-only, the one on PONumberReadOnly about booking-supplied PO numbers, and the one on UpdateSubLocation saying -1 clears the sub-location. The C# compiler and IntelliSense read both forms the same way, so nothing is broken. The file is just inconsistent with the multi-line style, and the one-line form is easy to miss when scanning for documented members.

The fix is mechanical. For each one-line summary I put the opening tag on its own line, the text on the next line, and the closing tag on the line after that, all at the member's indentation with the triple-slash prefix. I keep the wording character for character. That includes the leading "-1" in the UpdateSubLocation comment, the semicolon in the SetDefaultContainerType comment, and the apostrophes in "ticket's" and "booking's". Inside XML doc text an apostrophe needs no escaping, so keeping it as typed is fine.

I could collapse every summary in the file to one line instead. That would hit far more members, though, and the multi-line form is what the IDE generates when you type three slashes, so expanding the few outliers is the smaller and more natural move. I also won't take this chance to reword comments or add param tags to UpdateWasteType, SetDefaultContainerType or UpdateSubLocation. That would mix content changes into what should be a pure whitespace cleanup and make it harder to review.

The risks are small. The added comment lines must not break the XML, so each summary still needs a matching close. No code lines can be touched. AllowModify, CriticalFieldsReadOnly, UnlinkBookingEnabled, the BookingStartDate and BookingEndDate arithmetic, and the PONumberReadOnly and LinkedCustomerMismatched conditions all stay exactly as they are. Other files in the module probably have the same one-line habit. If they do, they should get the same treatment for consistency, but that needs a look rather than an assumption.

A behavioural test can't really pin down a formatting change. The checks that matter are that the project still builds without new XML documentation warnings when doc generation is on, and that the generated documentation text for these members is unchanged. If a style analyser or formatter config exists, running it over the file would confirm no single-line summaries remain. Existing tests around AllowModify and the booking date window should pass untouched.